Opening the KS help screens leaves the help window objects undisposed after the user closes them. Repeatedly opening help therefore probably leaks window handles and resources. Each help window should release its resources as soon as it is closed, without changing what the user sees.

Two places in this file build a NorsaVo.TalviRel.frmHelpShow and show it modally with ShowDialog. One uses the "KS" key and oltdtHelpFN. The other uses getAllFAQInfo() and the start row "1601108". In WinForms, a form shown with ShowDialog is not disposed when it closes, so each of these instances keeps its handle and child controls alive until the garbage collector finalizes it. The cleanup should happen when the user closes the dialog, not at some later point.

I'll call Dispose on each instance right after ShowDialog returns. A using block would also cover the exception path and fits the code. I'm choosing the explicit call because it is the smallest edit in both spots, and neither form is used after the dialog closes. Other callers of frmHelpShow elsewhere in the project may need the same fix; that still needs a look. A test should open and close each help dialog and check that the instance reports IsDisposed afterward.